Across the DDPO schema versions, the Att13 "custom row" type has a different name in each version: other, _7, TypeOk, DruziKriteriji, OstaleRezObr, _1g, E999. This makes shared logic hard to read and easy to get wrong. The custom type, and the standard types too, should carry one consistent name in every version.

In the V001 serializer, `Att13.TypeEnum.other` marks the row the user adds. For that row the writer outputs `rd.TypeDescription` padded to 100 characters. Every other type writes its enum description. `GetTypeNumber` also treats `other` specially, incrementing `customTypeNo` instead of returning a fixed number. Each version has the same logic but a different member name for the custom type, so anyone reading or changing one version has to relearn it. Since the enums are being renamed so that every version has a `CustomType` member, I need to update both comparisons here.

I'm also switching the `rd.Type.GetDescription()` extension call to an explicit `Quataza.Common.Util.EnumUtil.GetDescription(rd.Type)`, which is the form the V005 serializer already uses. That keeps the call independent of whatever using directives this file has. The output should stay the same as long as the renamed members keep their Description attributes and numeric values. I still need to confirm that in the enum definitions, because the written text and the `(int)` numbering depend on both. A test should serialize one standard row and one custom row, then check the 100-character description field and the custom numbering.